The getPalette closure for IDirectDrawSurface does not build. Every symbol it reads goes through com_ms_2e_directx_2e_ddraw_2e_IDirectDrawSurface_2e_getPaletteMDTClosure.Variables or .Constants, and neither resolves. The symbol holder these maps draw on, the pH__…_ejsfduY06_nmtq class, exposes its variables as xxxx and its constants as xxxxx. Sibling closures already reach it that way.

I want this class to compile against that holder and to keep its behaviour exactly as it is: the same pattern order, the same bindings and the same output expressions for each matched shape.

The class is a ClosureAtom. Its apply calls MUtils.mmpat to bind the argument list under m60892, then hands the new environment to z161347. That method takes the head of m60892 and tries the patterns in a fixed order: z161351 (functor z160911), then z161353 (functor m60920), then m61354. On the first match it adjoins that match's frame and builds a result. The first branch wraps the receiver bound as m60904 together with the constant m37090. The second starts its list with Globals.FALSE. The helpers check functors with WfeHelper.wfeFunctorCheckExpression. The binder that takes exactly two arguments stores them as m60904 and z160905.

The trouble is only in how names are reached. Every lookup is qualified as com_ms_2e_directx_2e_ddraw_2e_IDirectDrawSurface_2e_getPaletteMDTClosure.Variables.* or .Constants.*. Nothing in the file's usings introduces that name. Probably nothing in Zenletia.JLCA.Maps declares it either, so the file fails to compile. The other map closures reach the same kind of holder class through its nested xxxx and xxxxx members. One of them points at this same ejsfduY06 holder for m60892, m60904, m60914, z160915 and the rest. So Variables corresponds to xxxx and Constants to xxxxx.

There are two ways to fix this. I could copy the neighbouring files and alias xxxx and xxxxx directly, which would mean rewriting every long qualifier in these very long expressions. Instead I will add one compilation-unit alias that maps the existing long name to the pH__…_ejsfduY06_nmtq class. Then I switch .Variables to .xxxx and .Constants to .xxxxx. This keeps each changed line a one-token substitution, which is easy to review in expressions this dense. The alias must be fully qualified, because a using alias cannot rely on the enclosing namespace or on another alias. It belongs with the other usings, before the namespace declaration.

There is one catch with where the alias sits. Inside namespace Zenletia.JLCA.Maps, a type declared in that namespace wins over a compilation-unit alias. I still need to confirm that no real type named com_ms_2e_…getPaletteMDTClosure exists elsewhere in the project, or it would silently take precedence. I also need to check that every member referenced here actually exists on the holder's xxxx or xxxxx class. That covers m60892, m60896, m60904, m60908, m60912, m60914, m60916, m60920, m60922, m60924, z160905, z160911, z160915, z160917, z160921 and z160923, plus the constants z135597, m37090 and z135611. A wrong split, such as a constant that lives on xxxx, would only show up at compile time. Globals.FALSE, the casts to Sexp and the cons-building calls stay as they are.

The same variables-to-xxxx and constants-to-xxxxx move is happening in sibling map files. They use their own alias names, such as xxxx, xxxxx and DirectXMapSymbols, each pointing at its own holder. I am not touching those here. Any remaining file that still reaches through the long closure name with Variables or Constants will need the same treatment.

A test should first confirm that the project builds. Then it should apply this closure to an argument list whose head matches the z160911 functor with two arguments. The check is that the result is built from the first argument and m37090, and that the second argument, bound as z160905, is not read. A second case should feed the m60920 shape and check that the output begins with FALSE. A third should give an input that matches neither of the first two functors, to confirm it falls through to m61354 as before. Matching these results against the behaviour before the rename pins down that only name resolution changed.